Profiles that are read back from the database behave inconsistently and can pick up or lose features. If a stored profile has no features, it falls back to newly generated collections instead of showing what is actually stored. When the parent class has no profile features, every feature of the sub-feature class is loaded, including ones from unrelated profiles. The second mirrored sub-feature is created without a link to its parent. A NULL height in the point data causes a conversion failure. Merging two feature maps that share a class throws a duplicate-key error. A database profile should show exactly its stored features and nothing else.

Several separate defects make loading and saving profiles unreliable. When localProfileFeatures is combined into allProfileFeatures, the code calls Add for each key. If both maps already hold the same FeatureClass, the dictionary throws. I want to merge the two lists into a fresh FeatureList instead: the existing entries first, then the new ones. Building a new list rather than appending to the existing one keeps me from mutating a list that another collection may still point to.

When a profile comes fromDatabase, the code reads AllFeaturesWithoutSub only if its Count is above zero. Otherwise it drops to the generated collections, so an empty stored profile quietly turns into a freshly computed one. A database profile should reflect what is stored, even if that is nothing. So I want the test to depend on fromDatabase alone, and I'll update the comment to match. The sub-feature loading has the same kind of leak. When features has no entry for the parent featureClass, the code calls subFeatureClass.GetFeatures(true), which pulls every sub-feature in the class, including ones tied through FID_PARENT to other profiles. With no parents, the correct set of linked sub-features is empty, so I'll return an empty FeatureList and fix the comment there too.

In the mirrored-hatching branch, the first subFeature gets added and a second one is created with CreateFeature. Only the second one lacks FID_PARENT, so after a save and reload it would be orphaned. The filtering by FID_PARENT elsewhere would then drop it. I need to set FID_PARENT to profileFeature.FID on it as well. The height read checks tempReader["HEIGHT"] != null, but a database NULL comes back as DBNull rather than null, so Convert.ToDouble fails. I'll switch to IsDBNull("HEIGHT"). I still need to confirm that the reader type has an overload taking a column name. If it does not, I need the column ordinal.

Tests should cover the following. Merging two maps that share a class should produce the combined list without throwing. A database profile with no stored features should return an empty list. Sub-features of a parent with no features should come back empty. Both halves of a mirrored profile should carry the parent FID. A NULL HEIGHT row should read without throwing and leave height at its previous value.